The friendly match tests stop once the friend's room is joined. Nothing checks that the friendly match is then actually played. Once the guest has accepted and the host starts, the match server should load the room's two sides, with the friend as home and the user's team as away, and run the countdown. The played game's result should then appear on the friendly result screen. A friendly must also leave the ranked versus history untouched, so this flow needs coverage next to the other versus tests.

The existing friendly tests cover making a friend, receiving and accepting an invitation, and refusing one that ran out. None of them goes past the room. The versus simulation test is gaining a full path through the start screen, the match server's team load, the countdown and the result scene. Friendly play needs the same end-to-end check, because otherwise the friendly branch of the match flow could break without any test failing.

I'll reuse the fixture the other tests here use: start the server from the configured port, make a friend for the user's team "Play Team", and accept the invitation. Then I step until the FriendShipMatchMainUI is live, accept, and wait until vsFriendly's away team name matches. Only after that do I click start, so the guest is known to be ready. I wait for VersusMatchStartScene and for matchStatus to reach Start, then assert that the home team is the friend and the away team is the user's. I wait rather than assert right after the click, since the load is asynchronous.

At the end I want to pin down four things: the sub-scene becomes FriendShipMatchResultScene, the status is FriendlyResult, the mode type is still Friendly, and the user account's ranked versus games list is empty. That last check is the important one, because a friendly shouldn't count toward ranking. The finally block has to disconnect both ASERVER and GSERVER before stopping the server, or later tests may inherit stale connections. The server-side friendly match handling probably needs a look to make sure it actually reports a result this way.